The production order script lists built per client do not show the productive line name or code, nor the order status description. Each item comes back with NOMELINHAPRODUTIVA, CODLINHAPRODUTIVA and DESCSTATUSORDEM empty, even when the order has a line and a status. These fields should be filled like the edition, product and paper already are, so screens and reports can show which line an order runs on and what state it is in.

The DAO projects each order into an anonymous row that eagerly carries ORDEMRELAC, client, EDICAO and product (with PRODPAPEL), then loops over the materialised list. The line and status fields, though, are read by walking rowOrdemProd.ORDEMPRODUCAO.LINHAPRODUTIVA and ORDEMPRODUCAO.ORDEMPRODSTATUS. Those navigations are not part of the projection, so once ToList has run they probably come back null, and the null-conditional chain hides the problem instead of failing. That fits with the test only ever checking order numbers, paper and product names.

I could switch on lazy loading or add Include calls, but the existing pattern is to pull everything needed into the one projection, as the comment there says. So I'll project LINHAPRODUTIVA and ORDEMPRODSTATUS next to EDICAO, read them from the row, and update the comment. Both stay null-conditional, since an order may lack a line or status. In the test I need a status row to exist: I'll insert ORDEMPRODSTATUS id 0 "Aberta" before creating the order, and probably the order defaults to that id. Then I'll assert every script item carries "Impressora 1" and "Aberta".